The race window is missing several pieces of its lifecycle and bookkeeping. When it closes, the chosen music and voice volumes are not kept for the next session, and it stays subscribed to the track link, start lights and display-change events, which outlive the window. The podium board's chronometer does not follow the race chronometer's direction, time, stop, end and reset. The music transport buttons do not reflect playback state. Laps are not recorded into per-race statistics, and a car's total race time is not kept. Standings rows should share the list's height evenly, and classification flashing should stop cleanly everywhere.

The race window's startup loads the volume knob, hooks window messages and loads the FX player, then sets the track and subscribes to the start-light events of SemaphoreManager.Instance. It also wires handlers onto telemetryHub. Nothing takes those subscriptions down, and SemaphoreManager.Instance, telemetryHub and SystemEvents.DisplaySettingsChanged all live longer than this window. A closed window would keep receiving track notifications and running handlers against controls that are gone. So on Closed I detach every handler added at start: the display-settings handler, the semaphore events, each telemetryHub notification including ProgresoCola, the hwndSource hook. Then I stop all flashing and dispose the music player. On Closing, before the window is torn down, I save the playlist config and voice volume so the mixer knobs carry over.

Flashing needs a proper stop. Per-slot flash timers live in flashTimers keyed by PosMem, while the model also carries its own classification-flash state. Stopping one slot means stopping and removing its timer if present and telling the matching position row to end its flash. For the full stop I take the union of the timer keys and every position's PosMem, materialised with ToList, because StopSlotFlashing removes entries from the dictionary while I iterate. The union also covers rows that are flashing without a live timer.

The podium board's chronometer should be a mirror of this one rather than keep its own logic. Direction changes set DireccionConteo on the board's TableroPosicionesControl, time changes update the local display and, only when the podium window exists and is visible, push the time to it. Stop and end stop the board, and end also re-checks the countdown state; reset resets it. Every path tolerates podiumWindow being null. The playback events and track changes all just call UpdateTransportButtons, and I call it once at startup too so the buttons are right before any event fires.

For statistics, a race begins at lights out, so initialisation clears raceStatistics and the race ID holder, and StartRaceStatistics creates the race record with a new ID, date, track name, time limit only if the chronometer has one, and lap total only if positive. The lap type is chosen from whether a lap count is set and whether the built race-time text differs from the empty-time marker, giving four cases. RecordLap does nothing while raceStatistics is null, so laps before the start are dropped; otherwise it adds a lap row with the car's pilot and team (zero when the car lookup fails) and sets the racer's TiempoTotal to the sum of that car's recorded lap times. A zero or negative lap time is stored but marked invalid. UpdateLastLapFlag rewrites the flag of the car's latest lap. The field holding the race ID is called lastTrackName, which is an unclear name; I keep using it as is.

Smaller pieces: ResizeRowsToWindow divides the list's ActualHeight among the rows and returns early when there are no positions or the height is not yet positive, skipping containers not generated. A car switching off on track runs the mode-specific status update on the dispatcher. The input boxes toggle together. IsMarkedVoice checks a voice name for either of two table strings, which the voice-picking code probably prefers.

A test should pin down that, after closing, raising telemetry or semaphore events no longer reaches the window; that laps before lights out are ignored; that TiempoTotal equals the sum of that car's laps only; that each of the four lap-type cases is chosen correctly; and that stopping all flashing leaves flashTimers empty.